Constructing a RepositoryItemsSortedDictionary from a lazy or single-pass sequence goes wrong, because the items sequence is enumerated more than once. The base collection and the sorted dictionary can end up with different or missing items. The constructor should enumerate the source once, so both hold the same items.

The constructor passes `items` straight to the base `RepositoryItemsCollection` constructor. The body then probably walks `items` again to fill `_dictionary` using `_keyGetter`. I still need to check the base constructor and the rest of the body, but this means an `IEnumerable<TItem>` is consumed at least twice. If the source is a LINQ query that builds new objects, each pass gives different instances. If it is a one-shot iterator, the second pass is empty.

The base call runs before the body, so I materialize the sequence inside the initializer with `items = items.ToList()`. This reassigns the parameter, so the body sees the same list. It is a one-expression fix and avoids adding a private helper constructor. The `ToList` call needs `System.Linq` in scope, which may need adding. A null `items` now throws in `ToList` rather than later. A test should pass a yield-based iterator and check that the base items and the dictionary contain the same instances and count.